The custom panel in HmiView.UserControls.Panels sizes its children wrongly. The per-child width is fixed by the first measure pass, so it does not follow later resizes. The reported height is just the last child's, so taller earlier children get clipped. Both should track the current layout.

The panel's MeasureOverride sets _childWidth to availableSize.Width divided by the child count, but only while _childWidth is -1. After the first pass the value is frozen. If the panel is resized or children are added or removed, the slices keep the old width. I'll drop the sentinel check and recompute on every measure whenever there is at least one child. An empty panel then keeps its previous value. The arrange code that reads _childWidth probably needs no change, but I still need to confirm that.

The height has a separate bug. Each pass of the loop overwrites resultSize.Height with the current child's desired height, capped to the available height. The last child wins. I'll keep a running maximum instead, and still cap each child's contribution at availableSize.Height. Tests should cover two things. First, the width split changes after a second measure with a different available width. Second, a tall first child followed by a short child yields the tall height.